Archive row classes for document parts lose data when saved and loaded through our ORM. Some of these rows expose their fields as document items (DocumentItemBase<T> over a simple value such as a string, number or date) held in get-only properties, instead of as plain settable properties. The ORM skips those properties entirely, so their values are never written to or read from the table. Such item properties should act as ordinary columns whose stored value is the item's Value. That way document-shaped rows can be archived without copying every field into a parallel set of plain properties.

The metadata builder collects a row type's columns from its public properties, keeping only those that pass its property filter and whose type satisfies IsSimpleType. It then picks keys, either by KeyAttribute or by a property named "Id", and builds an OrmField for each column. A get-only property whose type is a document item fails that filter twice: it is not writable, and its type is not simple. So it is silently dropped, and the row reads and writes everything except the data the document actually carries.

I'll run a second pass over the public instance properties after the simple ones are collected. It skips indexers, anything already taken by name, framework properties (IsFrameworkProperty) and anything marked NotMapped. It keeps a property when its type derives from DocumentItemBase`1 and has a readable, writable Value of a simple type. I'll group by name case-insensitively first, so a property hidden with `new` is not counted twice. I'll also compare names case-insensitively against the existing columns, matching how keys are already matched. I'll recognise the item base type by its generic definition's name rather than by type identity. That way this ORM code does not need a reference to the assembly that defines the document classes, which I'd rather not add.

An item subclass may hide Value with `new` to narrow or re-type it, so GetProperties can return more than one "Value". I'll take the one declared on the most derived type, measured by inheritance depth. Only that one's type decides whether the column is simple. If the most derived Value is not simple or not settable, the property is not a column, even though a base Value might qualify. That is deliberate, because the derived one is what callers see.

OrmField has to learn about this. It will get the item's Value property alongside the row property, and its reading and writing must go through the item instance when that is set. That constructor and the get/set paths are elsewhere and still need the matching change. I also need to check what happens if a get-only item property returns null at run time; OrmField should probably skip it or fail with a clear message rather than throw a bare null reference. An item column can still be a key, through KeyAttribute or the name "Id". It must never be treated as an identity column, though, because writing a generated id back through an item is not something I want to support. So identity is forced off whenever an item Value is involved.

A test should build metadata for a row with a get-only DocumentItemBase<string> property and check that a field exists, reads and writes the item's Value, and round-trips. It should also pin down that NotMapped item properties and items over non-simple types are excluded. A plain property and an item property differing only in case must produce a single column. An item subclass that hides Value must resolve to the derived Value. An item named "Id" of int type must be a key but not an identity.